Several ModelViews source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and can keep assemblies coupled for no reason. I'd like the unused imports gone so each file lists only what it actually uses, with behaviour unchanged.

This file sits in namespace Belridor.Gulliver.ModelViews. Its header imports several namespaces that nothing in the file appears to use: ModelViewFramework, CommonUtilities.Enums, DomainModelViewFactory, Colors, ModelViews.Messages, DomainObjects.Messages, and Infrastructure.Communication.CommunicationImportExport. The imports that back real references stay. These include ReferenceInfo, DomainObjects, Logging, Utilities, I18N, Configuration and DomainObjectFramework. Removing unused usings changes no behaviour. The only risk is one that was actually needed, for example an extension method or a type that is resolved only through one of those namespaces. So I'll rely on the compiler to confirm that nothing in the file breaks.

The same cleanup is going through other ModelViews files at the same time. A few of them need a directive added back, such as InfoObjects.ModelInfo, or a switch from Microsoft.Practices.Unity to Unity. One also moves from Torlanor namespaces to Gulliver. There is no runtime behaviour to test, so a clean build of the solution with no new errors or warnings is the check that matters.